When the network drops while the original IP info is still being fetched, the fetch keeps running. It can then report a stale IP after the connection is gone. A loss that arrives mid-fetch should leave the original IP info unknown until the network comes back.

Today NetworkStatus_OnNetworkChanged awaits IpInfoOriginalFetchTryAsync with CancellationToken.None when the network becomes available. When it becomes unavailable, it calls IpInfoOriginalClear. Because the handler is async void, an "available" event followed quickly by an "unavailable" one lets the clear run first. The earlier fetch then completes and sets the original IP anyway, so the client ends up holding an address that belongs to a network it no longer has. I want to keep a CancellationTokenSource in the manager. Each "available" event gets a fresh source, and its token goes to the fetch. Each "unavailable" event cancels the current source before clearing. Using the token the fetch already accepts is simpler than adding a generation counter or comparing state after the await. I still need to check how IpInfoOriginalFetchTryAsync treats cancellation, since it swallows its own errors and should drop the result rather than store it.

The existing test goes offline, then online, and waits for the Germany IP event. I'm extending it with a second round: go offline, wait for the null event, then send true and false back to back. The test then waits for the next ENG.DIAG line and asserts that it is not ENG.DIAG 000002. That line is probably the entry for a completed fetch, so the assertion pins down that the cancelled fetch never lands.